When one staff member logs in on a client and then a different staff member logs in on the same client, the second person must get only the authorization keys from their own roles. If keys from the first login were kept, the second person could pass CheckAuthorize for things like "Admin.SiteManage" without holding that role. Nothing currently guards against this, so coverage is wanted that proves a later login fully replaces the earlier keys.

LocalContextService.Login takes a StaffLoginResult from the API, and its roles' RoleAuthorization entries decide what CheckAuthorize answers. The risk is that Login adds keys to whatever the existing StaffContext already holds instead of replacing them. Then a staff member with no roles, logging in after an admin, would still pass the admin check. I still need to look at how Login builds the key set to be sure which it does. Since this work only adds a test, the test has to show whether the current behaviour is right, and then keep it right.

I'll follow the existing tests in this class. A LoopbackApi answers with a serialized NormalResult<StaffLoginResult>. The response function reads a captured roles list, so I can change the roles between two logins without starting a second server. The first login has one role carrying "Admin.SiteManage", and I assert that CheckAuthorize returns true. That makes sure the later false result means something. The second login has an empty role list, and CheckAuthorize for the same key must be false. The empty list is the strictest case, because any key that survives can only have come from the first login. Before the logins I seed StaffContext with a fresh Staff, and in a finally block I put back the previous StaffContext, so that shared ServiceUnity state does not leak into other tests.